Tests that need a running instance of the analytics program, rather than its finished output, currently have to build the executable's path and a single argument string themselves. The test host should let a test start the program with plain separate arguments, as it already does when running to completion. The process-starting and polling details should stay internal to the host.

Right now the host's Run method builds the path to Ixledor.Analytics.exe under Bin, joins the arguments with spaces, starts it through mono, reads all of stdout, waits, and asserts a zero exit code. A test that wants the process itself, like the daemon test, cannot use Run because Run blocks and asserts. So it calls the public Start directly and passes AppDomain.CurrentDomain.BaseDirectory plus a hand-written argument string. That duplicates the path logic and probably diverges from Bin.

I'll pull the path-and-join step out of Run into a public Launch(params string[] args) that returns the Process, and have Run call it. With that in place, Start and Poll no longer need to be public, so I'll make them private. This keeps tests from bypassing the one place that knows where the executable lives. The daemon test then becomes host.Launch("daemon", "event", "S", "F", "A"). Arguments are still joined with single spaces without quoting, so one containing a space would split, the same as Run does today. Any other callers of Start or Poll outside the host would need a look before narrowing them.